The confirm loop over pending events stops only when the fetch request itself fails. A successful reply that says no event is left still counts as "continue," so the loop may keep fetching with next=true. Loop termination should follow what the reply says, the same way the reset session interprets replies.

Today GetEvent returns only the result of SendRequest. The for loop in the confirm path keeps calling GetEvent, with next=false on the first pass and next=true afterwards, for as long as the request succeeds. The response message is fetched and then ignored. The loop never looks at the state the server reports, so an empty or error reply does not stop it.

AtsSession_A_RESET already has ProcessResponse, which maps a reply to go on or stop, and reports unexpected states such as CSMS_UC_Ready through Main.DoError. Instead of duplicating that switch, I'll make it internal static and call it after SendRequest. The && short-circuit keeps a failed send from parsing a response that may not exist. Since the method becomes static, its DoError calls can no longer use GetType().Name, so they use nameof(AtsSession_A_RESET). The eventUniqueID it outputs isn't needed here, so I discard it. The loop comment needs updating to match. A test should check that a successful reply signalling no more events ends the loop, and that a failed send still ends it.